The category screen builds each picture's path by joining "Storage Card\\ObnedorPictures\\" and the file name with hard-coded backslashes. On any platform whose directory separator is not a backslash, such as when the program runs under the test harness on a non-Windows machine, the pictures cannot be found. Paths should use the platform's own separator so the category pictures load wherever the program runs.

Today each of the three paging spots in this form loads `categoryList[j]` into `pictureBoxList[j - current]` with a Bitmap built from a literal prefix that embeds backslashes. On Windows CE that resolves fine, but elsewhere the backslashes become part of a single file name, so the constructor fails when the images are looked up. The fix is to build the path from the parts "Storage Card", "ObnedorPictures" and the file name with System.IO.Path.Combine. That keeps the relative layout under the working folder the same while using whatever separator the runtime expects. I am not adding a shared helper here. The picture-paging form changes the same way, and the new template form also uses Path.Combine.

Path.Combine with three arguments needs a framework that has that overload. The compact framework target may lack it, so that still needs a look. The branches that set a slot to null when `j` reaches `noOfCategories` stay as they are. A test should drive the category screen through its paging under a temporary folder holding pictures in Storage Card/ObnedorPictures, and assert that the picture boxes get images without throwing.